The enemy hit logic still compares the current player against lowercase `CurPlayer` members such as `hun` and `shang`. Other parts of the project now use the capitalised members `CurPlayer.Hun` and `CurPlayer.Shang`, so this file no longer agrees with the rest of the codebase and probably does not compile. Several gameplay paths depend on these checks: the Hun charge-dash shortcut, Hun's damage modifier against Leader, Elite and Boss enemies, and the single-player choice between the Shang and Hun knockback force. They need to follow the shared naming so the enemy code builds and behaves as before.

In the enemy hit handling there are five comparisons against the current character. When a charge dash lands and the player is Hun, it fires "NextLevel" on `behaviorLogicHun`, clears `moveOffset`, and returns before any combo or damage is applied. The Leader, Elite and Boss branches each multiply damage by `hunHuanShaModifier` when the attacker's `PlatformerController.curPlayer` is Hun. In single-player mode, the knockback code picks `maxYForce_shang` when the player is Shang and otherwise uses `maxYForce_hun`. All five checks spell the enum members in lowercase. Other code already writes `CurPlayer.Hun` and `CurPlayer.Shang`, for example `AddPoint(..., CurPlayer.Hun)` in the achievement data and the checks in ShowPointUI, HealthPoint and WindowEscBattle. So the enum probably uses capitalised names now, and these lowercase references are the odd ones out.

The fix is a straight rename at each site. I'm not adding an alias or a helper such as an `IsHun()` method. The other files compare against the enum directly, so a local wrapper would just be one more convention to keep in step. The logic stays the same: the charge-dash early return, the order of the rank branches, the float cast before the modifier, and the `else` fallback to the Hun force all keep their current form. The Shang/Hun fallback means any character other than Shang still gets `maxYForce_hun`, which is the existing behaviour and unchanged.

I still need to search the rest of the project for other lowercase `CurPlayer` members, since any file I miss will keep the build broken. A test should check three things. A charge dash hit by Hun sends "NextLevel" and applies no damage. Hun's hits on Leader, Elite and Boss enemies are scaled by the modifier while Shang's are not. In single-player mode the knockback uses the Shang force only when the player is Shang.